Walking into a chest's trigger area and back out can leave the dog state-change and wake-up handlers still attached, especially after the chest is already open. Repeat visits pile up duplicate handlers. Every exit should detach them, while the progress bar behaves as it does now.

On enter, the trigger always subscribes DogBehaviourOnOnStateChange to DogBehaviour.OnStateChange and SleepControllerOnOnWakeUp to sleepController.OnWakeUp, even when the chest is already open. OnTriggerExit2D returns early when wasTriggered is false, and the unsubscriptions come after that check. So any exit without wasTriggered set keeps both handlers. That includes an exit after the opened bar has probably already cleared the flag. The next enter then adds the same handlers again, and one event fires them several times. I could move the subscriptions on enter behind the same condition, but the enter path clearly means to subscribe regardless, so I make exit match it instead.

I move the two unsubscriptions above the wasTriggered check. Removing a delegate that isn't attached does nothing in C#, so an exit with no matching enter is harmless. The rest stays behind the check: clearing wasTriggered and calling _progressBar.SetProgressBarActive(false). I rewrite both comments to say the handlers now go on every exit. A test should enter and exit several times, with the chest both closed and open. Each state change or wake-up should then reach the handler at most once while inside, and never after leaving.